The month-end "Debtor Account Movement" report that the automated reports produce has no test coverage. Nothing checks that, for a given month end, each debtor account's row shows that month's charges and payments, and that the running balance comes out right. I want a test that sets up one month end with a single account, one charge and one payment. It should confirm the account's movement columns and the "Debtors total carried forward" figure. That way the report can't silently regress.

The report is built by DebtorMonthlyMovement.GetMonthEndMovementReport, given a month-end ID. It returns a ReportModel whose rows may sit in top-level Sections or inside Pages' Sections. The existing Row helper (borrowed from ReportTestsA) takes a list of string rows and finds one by its text. I have nothing here that flattens a ReportModel into that shape. So I will add a small Rows helper. It concatenates the report's own sections with every page's sections, then takes every row's cell texts. Using both sources avoids assuming how this report paginates.

For the data I insert a month end, 729, dated 2032-01-31 with an opening balance of zero. I add one active account, 72901, and two transactions tied to that month end. The first is a 700 charge carrying a ProductID. The second is a -300 payment carrying a PaymentTypeID. Distinct IDs and a far-future date should keep this test from colliding with fixtures other tests insert.

On the account's row, the columns from index 8 on should be 700.00 charged, two 0.00 columns, -300.00 paid, another 0.00, then a 400.00 closing balance. I compare that trailing slice as a whole rather than picking single cells, so a shifted column is caught. I also check that the last cell of "Debtors total carried forward" is 400.00. If that total picks up other accounts' data under this month end, the assertion will fail. Whether that can happen probably needs a look at how the report filters by month end. The column layout before index 8 is left unchecked on purpose.